ServerImport's handling of a shipment file that is not valid XML has no test coverage. The wanted behaviour is that such a file is removed from the import folder and no answer is written to the outgoing folder. A regression would otherwise go unnoticed.

The existing tests in this class start the server and drop well-formed shipment files into the import_msg folder, then check what appears in import_out. None of them covers a file that cannot be parsed. The comment I am writing records the expected behaviour: the watcher deletes every file it passes on, so a broken file should also disappear, and ServerImport should send back nothing. I want a test that feeds a truncated XML fragment and checks both of those results.

Processing happens on a file watcher, so the test cannot assert right away. I poll while the file still exists, up to 100 times at 200 ms each. Then I assert that the file is gone and that import_out contains no files. That second check is what pins down "unanswered", because a stray error reply would show up there. The test reuses the Start and Dir helpers and needs no changes elsewhere in this file.